The finance summary issue page loads its result table into a local named with an unclear numeric suffix, and the paging code reads from that same oddly named local. Give it a plain name so the paging logic reads clearly and matches what the page probably uses elsewhere.

The method calls FinanceSummaryDB.GetFinanceSummaryTables and stores ds.Tables[0] in a local called dt1. Further down, when count_run is not zero, that table's DefaultView becomes the source of a PagedDataSource with AllowPaging on and PageSize set to pageSize + 2. There is only one table here, so the "1" suffix suggests a second table that does not exist. I want the simple name dt. The block between the declaration and the paging setup, in the branch with nested loops, may also refer to the table under either name. I still need to check that before renaming so nothing is left pointing at a name that no longer exists.

This is a rename only. I am not changing which table is taken, the count_run check, or the paging values. I am renaming the local rather than reading ds.Tables[0] again at each use, because one named reference is clearer. No behaviour should change. The check is that the file compiles and that a page with results still binds and shows the same rows and page numbers as before.